Movie titles that legitimately end in a year-like number lose it after enrichment. For example, "Blade Runner 2049" comes out as "Blade Runner". The trailing-year cleanup meant for TVDB titles should only remove a real appended release year, and genuine title numbers must be kept.

After picking the best provider match, the parser takes best.Title (or the parsed title) and always strips any trailing 19xx or 20xx number, with or without brackets. That cleanup exists because TVDB appends the year to titles, as in "Who Killed Bambi 1972". Because it runs for every provider and every number in that range, a TMDB title like "Blade Runner 2049" is cut down even though 2049 is part of the name and the release year is 2017.

I'll restrict the strip to cases where best.ProviderKey is "tvdb" and best.Year is set. It also has to be the provider's own year that sits at the end of the title, preceded by some non-space character so a title that is only a bare year is never emptied. I could have dropped the generic regex entirely, but keeping the same replacement under a guard preserves the existing TVDB behaviour. A test should feed "Blade.Runner.2049.2017…" through a TMDB fixture and expect title "Blade Runner 2049", year 2017 and id 335984.